The memory-database search session does not build as one class. This part of the partial class `DhDbMemDbpZoekSessie` still sits in `ElteLin.MemoryDb`, while other parts of the same session live in `DhDbData.MemoryDb`. It also imports namespaces that no longer resolve, and it refers to the fiat record by an old type name. All parts of the search session should compile together under the same namespace and use the current type names. The logic that unlinks an EBO from its upper and lower fiat records should keep working exactly as it does now.

This file holds the part of `DhDbMemDbpZoekSessie` that cleans up a dying EBO (`SterfEbo`). It has two routines that walk `BovenFiatSet` and `OnderFiatSet` by index. Each routine casts every `MemberRow[i]` to the fiat record type and reaches the owning EBO through `OwnerBovenEbo.Owner` or `OwnerOnderEbo.Owner`. In the first routine, a fiat with no upper owner is skipped, while lower owners are used without that check. In the first routine, each lower EBO is marked with `MarkeerZelfVol`. In both routines, the lower relation is removed with `Remove1OpNOp1Relatie`, passing the `DhDbKlasseEnum` values `DhDbZkFiatRec_OnderEbo` and `DhDbZkEboRec_OnderFiatSet`.

The problem is structural, not behavioural. The file declares `namespace ElteLin.MemoryDb`, but some sibling parts of the session class already use `DhDbData.MemoryDb`. Partial declarations only merge when they share a namespace, so today this part would form a separate class. It would not see the session's other members and could not be seen by them. The using block also pulls in `DorviNo.DhDbRelaties` as a namespace, plus a set of `DhDbInkapseling.*` and `DhDbVertalingen` namespaces. In the related files, equivalent imports become `using static` of a containing type, for example `DorviNo.AldeRenDubbelLinkedList` and `DhDbData.DhDbZoekApi`. So `DhDbRelaties` is probably a type whose nested types are needed here, not a namespace. The fiat record type is now `AldeRenZkFiatRec`. The other session parts switch to that name as well, and the bare `DhDbZkFiatRec` no longer resolves.

I will move the namespace to `DhDbData.MemoryDb` and replace the dead imports with `using static DorviNo.DhDbRelaties`. I will change both the declarations and the casts of the fiat records to `AldeRenZkFiatRec`. The alternative the old code hints at is keeping the `ElteLin` namespace and bridging it with aliases or a second class. That would leave the partial class split and hide the mismatch rather than fix it. I am keeping `DhDbZkEboRec` as it is, because the other parts still use that name. I am also leaving the enum member names such as `DhDbZkFiatRec_OnderEbo` untouched. They are values inside `DhDbKlasseEnum`, so the type rename does not affect them. The remaining using lines, including `LorsaLin` and `System.Web.UI.WebControls`, stay as they are. I should still check whether all of them are really needed.

Behaviour must not move. The loop bounds, the null check on `BovenEbo`, the order of marking and removal, and the arguments to `Remove1OpNOp1Relatie` all stay the same. Only the static type of the loop variables changes. Because `MemberRow` elements are cast explicitly, the cast must match the actual runtime record type. If anything still creates fiat records under a different type, these casts would fail at runtime. The places that create fiat records, such as `VerbindEbosMetOrDN`, probably already use `AldeRenZkFiatRec`, but that needs a look. The remaining files of this partial class that still say `ElteLin` or use old names also need the same treatment.

A test should confirm the project compiles with every part of `DhDbMemDbpZoekSessie` merged into one class in `DhDbData.MemoryDb`. It should then build a small graph with an EBO that has one fiat above and one below, and let the EBO die. The test should check three things. The lower EBO receives the `MarkeerZelfVol` mark. The lower fiat's `OnderEbo` relation is removed from the lower EBO's `OnderFiatSet`. A fiat whose upper owner is null is skipped without error.